Procedure parameters don't behave like other parameter declarations when code asks about their direction (OUT/OUTPUT, READONLY) through the shared parameter-mode abstraction, so generic tooling can't treat them uniformly. Internal code also has no validated way to build a procedure parameter from its parts, with or without location info; it has to go through constructors that skip member checks. Finally, the copy path that re-inserts AS when asked refers to a keyword member by the wrong name. Procedure parameters should expose their mode, be constructible with validation, and copy with the correct AS keyword.

Today TSqlProcedureParameter derives from SqlParameterDeclaration and implements ITSqlAst and ISqlTableValuedParameter. It already carries an optional TSqlOutOrOutput and an optional readonly TSqlKeyword, which are what a mode query needs. But it doesn't declare ISqlParameterMode, so anything working against that interface skips procedure parameters. I'll add the interface to the declaration. I still need to check which members ISqlParameterMode requires and whether the existing OutOrOutput and Readonly members satisfy it, or whether explicit implementations are needed.

For construction, the only overloads taking raw members are the protected one with the trailing int __filler, which skips validation, and the one that takes a ref LocationInfo first. I'll add two internal overloads with the same member list: one without location and one with a trailing ref LocationInfo. Each chains to the existing constructor and runs MemberValidation(dataType) inside the argument list as a ternary on name. That way validation runs before the base constructor without a separate static factory. DataType is the only required member. Name, AS, VARYING, the default, the null clause, the output marker and READONLY are all optional, so only dataType is validated. The same pattern is going into the Snowflake and other T-SQL nodes, so this stays consistent.

The copy method builds the AS keyword when aas is true, and it currently references Miberia.AnsiSql.AST.Keyword.As. The related TSqlResultSetsUndefined copy is moving to Miberia.AnsiSql.AST.Keyword.Aas, and this node's own field is named Aas. So I'll point this reference at Keyword.Aas and keep it fully qualified, which avoids any ambiguity with a dialect-level Keyword type. The three-way semantics stay the same: null keeps the existing AS, true inserts it, false removes it. VARYING still goes through the same qualified Keyword class.

Tests should pin down a few things. Copying with aas true yields a parameter whose AS keyword renders as AS. Copying with false drops it, and copying with null preserves the original. A procedure parameter with OUTPUT or READONLY should report the right mode through ISqlParameterMode. The new internal constructors should reject a null dataType through MemberValidation and otherwise produce the same node as the existing constructors.